The image editor window has several controls that look present but do not work. Clicking most toolbar tools (rectangle, ellipse, line, pencil, text, arrows, numbering, blur, crop, highlighter, eraser, watermark, pointer, undo, redo) does not reliably switch to the right tool. The crop confirm/cancel tray shows before any crop starts. Print in the more menu does nothing. The eraser, magnifier, thickness and font-size sliders have the wrong ranges and do not follow the editor's settings. The slideshow output size list is empty. All of these should behave as users expect.

The editor's controls are built in code inside InitializeComponent. Most tool icons come from CreateToolImage, which today only sets the Name and attaches the shared ToolMouseEnter and ToolMouseLeave hover handlers. Most icons also share ToolMouseUp on PreviewMouseDown. ToolMouseUp works out which tool was clicked by parsing the sender's Tag as a ToolType name. No icon gets a Tag, so that parse has nothing to work with, and this is probably why clicks do not select the right tool.

I will give CreateToolImage a second parameter and set it as the image's Tag, and every call will pass the tool's name. I could derive the tool from the Name string instead, but names like "buttonToolPencil" and "buttonToolHighLighter" do not match the tool names, and ToolMouseUp already expects the Tag. So the Tag is the smaller and clearer fix. The tag strings must match ToolType member names exactly, so I still need to check "PolyLine", "TextArrow", "Highlighter" and "Numbering" against the enum, because a case-sensitive parse would reject a near miss. Crop and eraser have their own handlers, and the watermark down-arrow shares the "Watermark" tag so it counts as the same tool. The magnifier is still built with a plain Image and stays outside this path, as the doc comment says.

The other gaps are plain missing properties. Crop_Tray should start with Visibility set to Collapsed so it only appears once cropping begins. I also need to check that the crop code shows it again. _menuPrint needs Command set to ApplicationCommands.Print. That only enables the menu item if the window has a CommandBinding for Print, which still needs a look. Otherwise the item will show as disabled, which is arguably worse than doing nothing. comboFonts gets SelectedValuePath "Source". The items are probably FontFamily objects, so SelectedValue becomes the family name, which is what code that selects a font by name needs.

The sliders currently use the default 0–10 range. The eraser slider should run from 2 to 10 and the magnifier from 100 to 500. The thickness maximum should be 15 and the font-size maximum 72. The eraser and magnifier sliders should also bind Value two-way to the window's EraserSize and MagnifyingScale, with the window as Source. The slideshow size ListView needs ItemsSource bound to SlideshowOutputResolutionList and SelectedItem bound to SelectedSlideshowOutputResolution, which means adding a using for System.Windows.Data. These bindings only update if those properties exist on the window and raise change notifications, either as dependency properties or through INotifyPropertyChanged. I have to confirm that rather than assume it.

One edge case is ordering. I set Minimum and Maximum in the object initializer before calling SetBinding. That way the bound value is never coerced against the default maximum of 10, so a magnify scale of 100 or more keeps its real value. The existing PreviewMouseUp and ValueChanged handlers stay attached as before. The SelectionChanged handler on the slideshow list will now also fire when the bound selection is set at startup, so that handler should tolerate running then.

A test should click each tool icon and check that the editor's current ToolType matches. It should also confirm that Crop_Tray is collapsed when the window opens. It should check each slider's Minimum and Maximum, and that moving the eraser or magnifier slider updates EraserSize or MagnifyingScale and the reverse. The slideshow list should be filled with the resolutions and have the current one selected. Last, it should check that Print is enabled and runs the window's print handler.